The "供应商编号转化" link in the supplier list breaks when the line ID contains characters with meaning in a URL, such as &, #, spaces or non-ASCII text. ConvertTobject.ashx then gets a truncated or wrong lineid. The link should always pass the exact line ID.

When the supplier table is built, a row gets a link to /Platform/ConvertTobject.ashx with lineid={0}. AppendFormat fills that slot with lineID exactly as it is. If the ID contains &, the receiving handler reads the rest as a new parameter. A # cuts off everything after it. A quote ends the href attribute. Spaces and Chinese characters depend on how the browser guesses the encoding. The value is the issue, not the host part of the URL, so I only need to percent-encode the lineID argument. Uri.EscapeDataString does this for a single query value and leaves the format string alone. HttpUtility.UrlEncode would also work, but it turns spaces into +.

One edge case is null. Uri.EscapeDataString throws on null, where the current code prints an empty value. I should check whether lineID can be null at this point. A test should check that an ID containing &, #, a space and Chinese characters comes through percent-encoded in the href, and that ConvertTobject.ashx reads back the original ID.